Agreement rent paging currently hides failures. When a page request fails, both the lazy enumeration and the list-building call skip that page and carry on with the next one, so callers get incomplete results and no error. A failing page should stop paging and surface its error so the caller knows the data is incomplete.

Both paging loops wrap each page fetch in a try with a bare catch that only sets isContentReceived to false. The page number still advances, and the loop's exit test reads res (or res1), which still holds the array from the last successful page. So after a full page 1, a 403 on page 2 leaves the previous full array in place, and the loop keeps asking for pages 3, 4 and so on until one finally comes back short. The comments in both loops describe exactly this. I could try to reset the array in the catch so the loop ends, but that still drops the error silently. Rethrowing from the catch is the more honest fix: the lazy enumerator ends with the original exception, and the eager method hands the failure to its outer handler. I'll update the comments in both loops to say so.

The test should pin down the case the old code got wrong. Use AgreementItemPerPage of 2, a full page 1, 403s on pages 2 and 3, and an empty page after that. GetAgreementRentList should throw an Exception whose message contains "Нет прав доступа", probably produced by the outer handler from the 403; that mapping still needs a check. GetAgreementRentListLazy should throw a WebException when enumerated. Across both calls there should be exactly 4 requests, which proves that neither loop goes past the failing page.